Disposing any one log writer shuts down the shared background queue that every writer in the process relies on. After that, other writers that are still open can no longer get their work done. A writer created later cannot either. Disposing a writer should only release that writer. The background processing should stay available while any writer remains open. It should end once all writers are closed, and start again cleanly if a new writer is opened afterwards. Applications that open and close several logs over their lifetime need this.

Today a static constructor creates one non-background thread that consumes a single static BlockingCollection of actions, and every SQLite operation is queued there. In Dispose, each writer queues its own cleanup and then calls CompleteAdding on that shared collection. So the first writer to be disposed ends the queue for everyone. Any later Add from another writer, or from a new one, throws because the collection is already completed, and the consuming thread has exited. The queue can never be reopened, because it is created once in a readonly static field.

I want the queue's lifetime tied to the number of open writers. I'll keep a count guarded by a lock. The constructor increments it, and when the count goes from zero to one, it creates a fresh collection and starts a new thread. Dispose decrements it and calls CompleteAdding only when the count reaches zero. The field stops being readonly so it can be replaced. Processing takes its collection as a parameter instead of reading the static field. That way a thread still draining an old, completed queue is not handed a newly created one when a writer opens immediately after the last close. The thread stays a foreground thread, so queued cleanup still finishes before the process exits. Once the last writer is gone, nothing keeps the thread alive any more.

The counting happens after the connection opens, so a constructor that throws does not leave a count behind. Code that queues actions probably reads the static field directly, and that still needs a look. Tests should cover several cases. With two writers, disposing one must leave the other able to write. After all writers are disposed, opening a new one must work. Each writer's cleanup must still run before its queue completes.